The layer suggester still expects lead, stab and bassline track kinds, but the track type set no longer has a bass kind. Movement and direction suggestions therefore no longer line up with the types a take can actually have. Movement should still favour the take's bass track, which is now recognised by its name. Direction should accept any pitched track and skip only drums and audio clips. Without this, the suggestions stop working for ordinary takes.

Right now `PickMovement` looks for a declared movement track by filtering candidates on `Type == TrackType.Bassline`. It orders those by note count, highest first, and takes the first. If there is none, it falls back to the busiest track that leans low. On the direction side, `IsMelodic` accepts only `Lead` and `Stab`, and `TypeBonus` adds 0.5 for those two types. No `TrackType` is a bass kind any more, and the lead/stab split is probably gone too. So this code is tied to a type vocabulary that no longer describes the tracks.

For movement I still want to honour an explicit bass track rather than always using the busiest-low heuristic. Users name that track, so I'll match names containing "bass" with a case-insensitive ordinal comparison. Several matches still resolve to the one with the most notes. One side effect is that names like "Bassoon" also match. I accept that over adding a new type.

For direction I'll flip `IsMelodic` into an exclusion: every type except `Drums` and `AudioClip` qualifies. `TypeBonus` then reuses it. Since only melodic candidates get scored, the bonus is now the same for every track that qualifies. It no longer ranks them, but it is harmless, and I'll keep it so the scoring stays in one shape. The doc and inline comments need rewording to match. Callers and tests that build candidates with the old types still need a look.

Tests should pin down several things. The name match must be case-insensitive, and with several "bass" tracks the one with the most notes must win. Drums and audio clips must never become the direction. A take whose only candidates are drums or audio clips, apart from the movement track, must give a null direction.